On devices whose system locale uses a comma as the decimal separator, the character marker on the dungeon select map lands in the wrong place, or quest selection initialization fails, because quest x/y positions are read using the device locale. Positions should be read the same way on every locale.

When the quest info is applied, the code sets DungeonSelectPointMaker.characterPointerX and characterPointerY by running float.Parse on questInfo.x_position and questInfo.y_position, then adding 0.6f and 1f. float.Parse with no culture argument uses the current thread culture. The position strings probably arrive from the API with a dot as the decimal separator. On a locale like German or French, "1.5" is then either rejected or read as 15, because there the dot is a group separator. The nearby comment already notes that a parse exception stops the whole Init.

The fix is to pass CultureInfo.InvariantCulture to both parses, which means adding a System.Globalization using. I'm not switching to TryParse here. An empty or non-numeric value still throws, as the comment says, and that is a separate issue. Other float.Parse calls elsewhere in the project probably need the same check. A test should set the thread culture to de-DE and confirm that "1.5" gives 1.5 plus the offset.